The change-icon dialog has several problems. When a path is passed in, the icon list that opens is not always built from that path, so the user sees icons from a different source. The browse button opens the file dialog at a file path rather than at its folder. If loading a picked file fails with a file-access error, the wait cursor stays on and the error goes unhandled. Worst, any bookmark whose icon comes from an assembly always shows its default icon, even when the wanted image loaded fine. Icons should come from the right source and show correctly.

The form's load logic, in its else branch, fills the list with GetImageList(m_desktopItem.ResourceImagePath). It ignores m_pathReview, the path the dialog is meant to review, which is what the browse flow works from. A dialog constructed with a file path should show that file's images in ilIcon, so that branch should use m_pathReview. In btnAddress_Click, InitialDirectory is given m_pathReview directly. That value is a file path, not a folder, so I wrap it in Path.GetDirectoryName to open the dialog at the containing folder.

In the same handler, GetImageList(ofd.FileName) runs under the wait cursor, and the cursor is reset only on the next line. GetImageList catches only BadImageFormatException. If the chosen file cannot be read, or access is denied, the exception escapes and the cursor stays stuck. I put the reset in a finally block so it always runs. I also catch IOException and UnauthorizedAccessException, because those are the expected failures for a user-picked file and should not crash the dialog. In that case the list probably just stays as it was, though I still need to check whether GetImageList changes any state before it throws.

The real bug is in GetImage. It sets warningImage = true whenever Assembly loading returns non-null, no matter whether ReflectionHelper.LoadImage actually found the named image. The bookmark helper returns item.DefaultIcon whenever warningImage is true, so every assembly-sourced icon is replaced by the default. The summary even documents this backwards behaviour. I change it to warningImage = img == null, so the warning means that the assembly loaded but gave no image. I also correct the summary and the comment in the bookmark helper to match. Inverting the check at the call site would also work, but the flag's name says "warning", so fixing its meaning at the source is cleaner. Other callers of GetImage may rely on the old meaning, and I need to review them.

The existing test asserts the old behaviour through a variable named fromAssembly. It should be renamed to warningImage and assert false when "calendar" loads from the test assembly. It should keep asserting that the image is non-null and that the dialog built with that file has "calendar" in ilIcon.